M3U playlist entries that are bare file names should resolve against the playlist's own folder. Today the check for "is this just a file name" looks for a hard-coded backslash. Paths should be recognised with the platform's directory separator instead, so relative entries keep resolving wherever the app runs.

When reading an M3U file, each line that is not a "#" directive and not blank becomes a track row. If the entry contains no "\", I prefix it with the playlist's folder using cFile.AddSlashIfMissing(cFile.PathOnly(M3UFile)). That literal backslash ties the test to Windows. The same assumption shows up elsewhere: the folder-association handlers split NewFolder on "\" to pull out the title. I am switching those to IO.Path.DirectorySeparatorChar as well, so path handling agrees across these places. On Windows the separator is still "\", so behaviour there should not change. I am passing a Char to InStr where a String was passed before, and VB should convert it implicitly.

There is one edge case. An entry that uses only "/" on Windows still counts as having no separator, so it gets prefixed. That was already true before. It is probably worth checking whether AltDirectorySeparatorChar should also count, but I am leaving that out here. The follow-up step that drops the first folder and joins the rest onto MusicFolder still needs a look for similar hard-coded separators. A test should load an M3U whose entries are a bare name, a full path and a "#" line, and confirm that only the bare name gets the playlist directory prepended.